When the map page first opens, its continent and area number labels don't start at 1. Warping straight away without typing anything therefore doesn't land on continent 1, area 1. The map should open showing 1 and 1, and a warp from there should stay at 1/1.

This table maps prefab names to pairs of a component-property path and a starting value. The pairs are applied when a prefab is set up: button targets and text meshes cleared to empty strings, and message names set to handler names. PageMap has no entry. Its two labels, 03_\u0010Txt_Continent_Number and 03_\u0010Txt_Area_Number, probably keep whatever text the prefab carries, not 1. An immediate Message_Warp then reads that text instead of 1/1. The odd \u0010 in the object names is unclear, but the test path uses the same form, so I copy it exactly.

The fix I'm choosing is a PageMap row that seeds both tk2dTextMesh.text fields with "1". I prefer this to special-casing the warp handler, because it fixes both what the labels show and what a warp reads. The test should warp first and show, then assert that both labels read 1. The later Shown indices move up by one. The posted requests should still begin with mI-1-1, which confirms the warp stayed at continent 1, area 1.